When a spec is synchronized with a catalog that is not open in the editor, the catalog's new valve-actuator mapping should still reach the spec. The spec's mapping rows for the family should become the catalog's, and its valves should take the newly mapped actuator. That already happens when the catalog is open. Sync results should not depend on which catalogs the user has open.

In the catalogs loop of the sync, a catalog that is not in CatalogFileCollection is opened just for comparison. Its PartsRepository is closed at the end of that same loop pass. But the CFOs list holds the source catalogs for the valve actuator mapping update, and that update runs after the loop. So a catalog opened only for the sync is probably already closed when its mapping is read. I don't want to skip closing, because that leaves repositories open. Reopening later would be wasteful. Instead I'll collect these catalogs in a list and close them from a small helper at every exit: the early abort when a reference can't be opened, the return after the no-differences dialog, and the final return. Catalogs already open in the editor stay open as before. While in this file, I'll also move pd.ProgressStepComplete into a finally block so the progress step really completes on every path.

To test it, the test double's OpenCatalogCheckStatus has to open the catalog from its file instead of throwing. I'll turn the actuator-mapping test into a theory. The new case removes the catalog from CatalogFileCollection before syncing, then checks that the spec's single mapping entry is the lever, just as in the open case.